In the service that splits activities into working days, some variable names say something different from what the code does. One local is computed and never used. The variable named latestBreak actually holds the idle activity with the longest duration, not the most recent one. This misleads anyone reasoning about day boundaries. The names should match behaviour, and the unused local should go, with no change in results.

Inside the cutLastBreak branch, dailyIdleShortEnd is built from activityToCutDayAt.StartDateUTC plus the time-of-day of currentDay and the daily duration, minus dailyIdleTimeMedium. Nothing reads it. The comparison that follows uses dayPeriodEnd, which is derived from currentDay.StartDateUTC. So I can delete dailyIdleShortEnd outright without affecting control flow. Further down, the else branch filters tmp for Idle activities starting before currentDay.StartDateUTC plus dailyDuration. It then orders them by Duration descending and takes the first. That is the longest break, not the latest. Someone reading "latestBreak" would expect an ordering by start or end date. They might even "fix" the ordering to match the name and change results. I rename it to longestBreak rather than changing the query, because the point is clarity, not behaviour.

This is in line with similar renames in the validators, such as drivingBlockIndex to workingBlockIndex. Every use of the variable, the null check and both EndDateUTC reads, has to be renamed together. One edge case: when several breaks have equal duration, FirstOrDefault picks one of them. I don't touch that. Existing day-splitting tests should pass unchanged. A useful extra test would have a long early break and a shorter later one, to pin down that the day ends at the longer break.